The perceptual-hash helper in the video processor is exposed publicly, although it is only an internal implementation detail. Its nested loops also leave out braces, unlike the style used elsewhere. As part of a general code-style cleanup, we want the class kept within its assembly and every loop body braced. The hash results must not change.

ImageHashing computes a pHash. It scales the image to 32x32 and converts it to greyscale with the 0.299/0.587/0.114 weights. It then takes an 8x8 block of DCT coefficients through four nested loops, and sets each bit by comparing a coefficient with the median of the coefficients after the first. Several of those loops put their bodies on indented lines with no braces, including the innermost summation, where the statement runs across three lines. That shape is easy to misread or to break on a later edit. The class is also public with no need for it. I'm changing it to internal, which matches the cleanup going on across the solution, such as folding duplicate namespace blocks in the client.

Making it internal could break callers in other assemblies, so I still need to check that every use of ImageHashing is inside this project or covered by InternalsVisibleTo. Tests in a separate assembly would need that attribute. The bracing changes nothing about behaviour. A test should confirm that the hash for a fixed sample image comes out bit-for-bit the same before and after.